The QR-code recogniser (029 GAiRecognizerQRCodeService) needs to find QR codes printed on document images, including scanned PDFs whose pages are just embedded pictures. Today the PDF wrapper gives it no way to get at those page images. It should be able to pull the images of merged or imported pages, in page order, so QR payment codes on scans are found. Callers should also be able to start a new PDF without passing a path.

The wrapper already reads per-page data through GetPage(i), for example the line bounding boxes converted to the current PageCoordSystem, and m_Pages holds entries whose Doc may be null. A page with no backing document has nothing to read, so those entries are skipped. For each remaining page I take GetImages() and turn every IPdfImage into a System.Drawing Bitmap, because the new DecodeQRCode helper on the application server takes a Bitmap. TryGetPng handles most encodings. When it fails, the raw stored bytes often already form a JPEG that GDI+ can open. When neither works, the Bitmap constructor throws ArgumentException, and I skip that image instead of failing the whole document. I yield lazily so a large scan does not hold every bitmap in memory at once. Callers should dispose each bitmap.

NewPdf gets a default path of null so it matches how New is probably called elsewhere. A test should check page order, that a page with a null Doc contributes no images, and that an undecodable image is dropped while the other images still come through.